Loading categories for a module gives the wrong result once a user has their own rows. User categories are matched against system ones by module id, not by category id. So a user override, such as a changed description, does not replace the system category it is meant for. Module-filtered category lists should merge user data per category, the same way the plain category lookup does.

LoadByModule joins through MODULECATEGORY so it reads only the categories linked to the module. It then hands the user table to handler.LoadUserData keyed on "MODULECATEGORY.MODULECATEGORYMODULEID" and passes moduleid as an extra argument. Every row in that result shares the same module id, so the key cannot tell one category from another. A user edit to category 2 can therefore land on the wrong system row or fail to replace the right one. The merge key should be FIELD_CATEGORYID, with FIELD_CATEGORYISDELETED as before. The moduleid argument is no longer needed, because the join already restricts the rows. I also update the doc comment so it says rows are merged by category id.

The upgrade test already checks that Categories().Find("THREADTYPE") returns the user description "Fibre". I add a user MODULECATEGORY row linking module 2 to category 2. The test then asserts that LoadByModule(2) returns CATEGORYID 2 with the description "Fibre". This pins down that the user override reaches the module-filtered path too.